On the form that shows the phase voltage vector diagram and the current bar chart, things run off the right side of the plot. The phase C current bar and the UB voltage label get clipped at the edge. Everything should stay fully inside its picture so the readings can be seen in full.

Today the current chart is a BarSeries with Position.Center. Each bar is centred on its x value of 1, 2 or 3, so the phase C bar probably spills past the right end of the range the engine scales to. Switching to Position.Left keeps each bar on one side of its x value, so the last bar stays inside the plot. I would rather do that than change the engine's 340 by 300 size or the 20, 20 offsets.

The vector diagram probably scales so that the longest voltage vector just reaches the edge. The label drawn at the tip then has nowhere to go. I keep the circle geometry and add one more point to the voltage series: a transparent GPoint with rX set to 1.5 times the largest of value[3..5]. Scaling then makes room for the labels without drawing anything new. The real vectors are still added only when their value is above zero. If all three are zero, the extra point has length zero, which should be harmless but is worth a look. The test should check that a strip of columns near the right edge of the image holds no red phase C pixels and no dark label pixels. It should keep the existing check that red is still drawn.